Several game classes give the same constant value two or more names. The store tutorials use the alias names: a fish "type" name for each special fish, school states that are really fish states, a finger "tap" that plays the double-tap hint, net "spot" states that are really dropping and raising, and enemy states with names that do not match what the enemy does. Readers cannot tell what the code means without tracing each alias back to its source. Each value should have one name, and the store and tutorial code should use that name. The tutorials must behave exactly as they do now.

The store tutorials run through a set of Launch methods. Each one clears the store, launches one special fish, finds it in world.enabledFish, sets its bounds, puts the active school into a state, and records a tutorial state. The launch, the search, the school state and the tutorial state each use an alias. Fish.SPEED_TYPE stands for SPEED_FISH and Fish.SUCKER_TYPE for SUCTION_FISH. School.SCHOOL_GO is Fish.FLOCK and School.SKITTISH_STATE is Fish.SCATTER. Finger.TAP is DOUBLE_TAP. Net.AT_SPOT_ONE_BEFORE and AT_SPOT_TWO_BEFORE are DROPPING and RAISING. Crab.ACTIVE_STATE is WALK. Shark.STALKER and Boat.ACTIVE probably resolve to ATTACK_FISH and TO_WAYPOINT, though I still need to confirm those two definitions before I swap them.

Because each alias equals its real name, the program works. The cost falls on the reader. DeployFinger(Finger.TAP, ...) looks like a single tap but plays the double-tap animation. The piranha tutorial's netToWatch reads as a spot on the screen when it is really the net's dropping or raising state. The School constants pretend the school has its own state set, but ChangeState is handed fish states: NORMAL, SCHOOL_GO and DEFAULT all share one field, yet DEFAULT is DASH while the other two are FLOCK. That is how the Finger double-tap handler ends up asking for "default" when it means dash.

I could leave the aliases in place and only stop using them here, or mark them obsolete. I would rather delete them from Fish, School, Finger, Net and Crab. Once they are gone, every remaining use fails to compile, so nothing gets missed. Obsolete warnings tend to pile up unread. The same applies to the protected lowercase copies in Fish (idle, flocking, and so on) and to CLOSING_MOUTH_STATE, which is only CAUGHT. SuctionFish should compare against GTFO, EATEN and CAUGHT directly. Its comment should change to match, since the closing animation is triggered by entering CAUGHT.

Edge cases are small but real. The switch on state in Update uses the fish constants as case labels. The canonical names are const as well, so the labels stay valid, and the values do not change, so the existing 1002 and 1005 cases keep working. The net state condition needs care. Odd netCount must still watch DROPPING with y below 360, and even netCount must still watch RAISING with y above 50. BURNED stays on Net because it is a separate value, not an alias. Comparisons against Fish.BUSHEL become NORMAL_FISH, so plain fish are still the ones sent away with Gtfo and pushed into state 1 in the puffer tutorial.

Other callers must change in step. NormalMode uses School.NORMAL, CHARGE and BOAT_DIVE, Boat.SLIDE_RAISE, Crab.SPAWN_BELOW and Fish.FOLLOW_BUBBLE. Crab uses Fish.SHARKKILL, and Finger uses School.DEFAULT. Anything else still referring to a removed name will fail to compile, and I fix each one as it appears, always choosing the name the alias pointed to, not one that merely reads better. BOAT_DIVE is a Shark state even though it lived on School, so it becomes Shark.ATTACK_SECTION.

The main check is a clean build with the aliases gone. After that, the tests should confirm that behaviour is unchanged. Each Launch method should pick the fish whose type matches and leave the school in FLOCK, or in SCATTER for the fish-drop launch. The finger hints should still use the double-tap state. The piranha tutorial should watch DROPPING on odd counts and RAISING on even counts. The enemy wave should deploy crabs walking and boats heading to their waypoint. A suction fish should still release its bubbles on entering GTFO, EATEN or CAUGHT.